The app settings area has become a catch-all. Geo actions and visitor access sharing are full features, not settings, yet their pages still sit with the app settings views. The settings list view model also carries imports for settings enums and types it no longer uses, now that individual settings screens handle their own loading and saving. We want the settings screen to keep opening Geo actions and Access sharing exactly as it does today, including the internet check and alert for access sharing, while the code reflects where those features now belong.

The settings list view model in LorviVio.ViewModels.AppSettings routes each row to a page with _navigationService.NavigateAsync(nameof(...)). GeoActionsCommandHandler and AccessSharingTappedCommandHandler refer to Views.AppSettings.GeoActionListPage and Views.AppSettings.AccessSharingPage. Once those pages live in their own view namespaces, Views.GeoActions and Views.AccessSharing, the old references stop compiling, so both handlers have to point at the new types.

I keep using nameof rather than a hand-written string. nameof gives only the simple type name, so the routes stay "GeoActionListPage" and "AccessSharingPage" and still match whatever names the pages are registered under, while the compiler catches any future move. I probably need to check the container registrations, since they likely referenced the old namespaces too and must be updated in the same pass. A typed route constant could also work, but it would break the pattern every other handler here follows, so I am not adding one.

The access sharing handler keeps its logic unchanged. It navigates only when Connectivity.NetworkAccess is NetworkAccess.Internet, and otherwise shows the alert with VisitorAccessSharingTitle, InternetAccessRequired and Ok. The security handler, which requires AuthenticationSuccess before opening SecurityPage, and the other rows stay as they are. The imports for LorviVio.Enums.Settings and LorviVio.Models.Types appear unused now that screens such as text-to-speech, Smart action timeout and the loading/remap screen have their own view models. I still need to confirm nothing left in this class relies on them before I drop them. The whole class has to build cleanly without them.

A useful test taps the Geo actions and Access sharing rows and checks that navigation is requested with the same page names as before. It should also check the no-internet case, where the alert appears and no navigation happens. Since the route strings should not change, a test that fails here points to a registration mismatch, not to this handler.